Changes to fields named in Member_Control.LogFieldsString are not logged reliably during a merge. If the list is written with spaces after the commas, such as "Name.A, Name.B", every entry after the first is silently ignored. A field that goes from empty to a value is never logged. A field whose value does not change still gets a log entry whenever it is non-empty. Values that contain curly braces can also break building the log statement. The Name_Log history should hold one entry for each real change to a configured field, however the list is spaced.

The log field list comes from LONGVALUE, or from SHORTVALUE when LONGVALUE is empty. It is split on commas with no trimming, so " Name.B" with its leading space never equals fieldString, and that field is never logged. Trimming each entry fixes this for the usual way people write lists. The address flowdown action reads its own log list the same way, so I am trimming there too to keep the two consistent.

The logging condition is two OR'd branches, one requiring the new value to be non-empty and one requiring it to be empty. Together they reduce to "old value is not empty". That misses the case of empty to a value and logs values that have not changed. What the comment and the log text describe is a change, so the test should be whether the old and new strings differ. I treat a null old value as empty so that null to empty does not count as a change. A null _newValue still throws on ToString. Validate filters nulls out earlier, so I am keeping that assumption and not adding a second guard. The address action gets the same string-inequality test.

The INSERT text is passed through string.Format twice, once by an outer call around the inner Format and again when it is appended to fq.CommandText. Each extra pass treats the finished SQL as a format string, so a brace inside oldValueStr or the user login would throw or garble the statement. A single Format call and a plain append remove that problem. The VALUES layout stays as it is. Tests should cover: a spaced list matching its later entries; empty to value being logged; value to empty being logged; an unchanged value not being logged; and an old value containing "{" producing a valid statement without throwing.